When the PDF comparison tool fails to start or cannot be read, ComparePdfCommand returns an empty string. An empty result can be taken as "no differences", so a broken comparison may pass silently. Such failures should make the comparison count as failed and tell the user why.

ComparePdfCommand runs the external comparison tool and returns its output. Any exception sets output to string.Empty, and is then logged through Logger4Net.WriteException. The problem is that an empty string is probably what a clean run with no differences produces too. That means a tool that cannot be launched looks the same as a successful match. I'll return something that cannot be mistaken for success: the exception's message plus the text of error code 0xBIV227 from GlobalSharedData.Instance.ErrorMessageCodeCollection. This also reuses the existing message catalogue instead of hardcoding wording.

I'm keeping the return type a string and not rethrowing. That way the callers that inspect the output need no changes, and logging stays as it is. I'll update the summary comment to describe the new behavior. I should check that GetMessage("0xBIV227") really exists and returns a non-null value, because a null there would throw inside the catch. I also need to confirm that callers treat any non-empty output as a failure. A test should force the tool to fail to start. It should then assert that the returned string contains the exception message and the 0xBIV227 text, and that the comparison is reported as failed.